The movement controller is meant to recompute a character's direction vector only when the yaw crosses a coarse angle step, but today it does so on nearly every whole-degree change, and the angle it uses is off by up to half a step. Separately, the remembered walk layer is overwritten even when it equals the object's current layer. Both should behave as intended.

Right now imoveangle takes the absolute yaw, adds TRANS_SYN_ANGLE / 2, and truncates to an int. So with the default of 10, a yaw of 87.3 gives 92. Two things go wrong. The integer changes on almost every degree of rotation, so the check against m_iLastAcotrAngle rarely skips the recompute, which defeats its purpose. And the angle is skewed by half a step. The comment only talks about truncating to whole degrees, not quantizing to steps, so the fix is to divide the offset yaw by TRANS_SYN_ANGLE, truncate, and multiply back. That rounds to the nearest multiple: 87.3 becomes 90. I keep the Mathf.Abs and the existing cached-angle comparison, and I update the comment to match. Near 360 the value can round up to 360 instead of 0. That is still a valid angle for the radian computation. A test should check that 87.3 gives 90 and that small yaw changes inside one bucket do not change imoveangle.

The second fix is in the walk branch. m_LastLayer is assigned from setWalkLayer() every time. I'll capture the result and only store it when it differs from m_context.gameObject.layer. I still need to check what setWalkLayer returns, and whether it has already changed the object's layer by the time I compare. That decides whether the guard does what I intend.